When I edit an existing scan destination and save it, the old workflow is deleted before the new one is written. If writing the new file fails, the destination is simply gone. Saving without renaming, or renaming only by changing letter case, deletes the very file that is about to be written. Saving should never lose an existing destination, and the old entry should disappear only when a rename really took place. Separately, the folder and application browse dialogs are never disposed after use, so each browse leaves resources behind until garbage collection.

Right now the save path in the try block checks whether m_name is non-null, meaning we are editing. If so, it calls Workflow.DeleteWorkflow(m_name) first and only then calls wkf.createXML(). Two problems follow from that order. If createXML throws, the catch runs after the old workflow is already deleted, so nothing remains on disk. Also, DeleteWorkflow runs even when the name has not changed, so a plain edit always goes through a deleted-then-recreated window.

I will call createXML first and delete the old workflow only afterwards, and only when the name actually differs from TB_DestName.Text. The comparison should ignore case, because workflow file names ignore case, as on Windows. With a case-sensitive check, renaming "Scans" to "scans" would write the new file over the same path and then delete it. I prefer this to a write-to-temp-then-swap scheme. It stays inside the existing Workflow API, and the only leftover failure is when the write succeeds but the delete fails, which leaves a stale duplicate rather than losing data. Whether DeleteWorkflow and createXML build paths in the same way still needs a look, to make sure the case-insensitive comparison matches how files are located.

The browse handlers create a FolderBrowserDialog and an OpenFileDialog and never dispose them. I will wrap each one in a using block and leave their behaviour unchanged: same description, same starting path, same OK-only update of the text box. Tests should cover four cases: editing without renaming keeps the file, a rename removes the old file, a case-only rename leaves exactly one file, and a createXML failure leaves the original workflow in place.